The business-layer source files carry a lot of stale `using` directives for namespaces they no longer reference, such as `Dalnoro.ExternalResouces` and the DtoConversion namespaces. This adds noise, obscures real dependencies between projects, and makes later refactoring harder. The files should import only what they actually use, with no change in behavior.

This file's header imports `Dalnoro.ExternalResouces`, `Dalnoro.ServiceShared.DtoConversion.Dalnoro`, `Dalnoro.ServiceShared.DtoConversion.Shared` and `Dalnoro.SharedConcepts.UserPreference`. I believe nothing in the file resolves a type or extension method from any of them. The same pattern runs across the `Dalnoro.Business.Dalnoro.EntityComponents` files, and in several of them `Dalnoro.ExternalResouces` keeps showing up as an unused import. That suggests the dependency on that project is mostly historical. I'm doing this as a pure import cleanup. Restructuring the code or moving types would mix a behavior change into what should be a no-op.

The risky case is extension methods. A namespace like DtoConversion can look unused because no type from it is named, yet still supply conversion extensions that are called on DTOs. I need to check each removed namespace against the file's method calls before trusting the IDE's "unused" hint. The other imports stay as they are, including the `using static` of `SharedBusinessMethod`. The test is simply that the solution still builds and the existing tests pass with identical results.